The list and enumerable helpers in this file each hand-roll loops for things the standard query operators already do: collecting matching indices, picking the highest or lowest key, taking a minimum and summing. The loops are long for what they do and easy to get subtly wrong. I want these helpers to read as short one-line expressions of their intent, with the same public signatures so existing callers keep compiling.

Today FindAllIndex walks the list and collects the indices where match is true. FindBestPriority seeds from default(TKey), compares each selected key with Comparer<TKey>.Default and keeps the first key on i == 0 or any strictly better one. MinForUnity tracks an "any" flag, and SumForUnity adds up in a foreach. Each of these maps directly onto Enumerable.Range with Where, Max or Min with a selector, Min and Sum. So I'll import System.Linq and make each body a single expression. The "ForUnity" suffix suggests LINQ was once avoided on purpose, probably for a platform concern. That reason still needs a look, but the signatures stay as they are.

The real semantic change is on empty input. The old FindBestPriority returned default(TKey), and MinForUnity returned 0. Max and Min throw InvalidOperationException on an empty sequence of a non-nullable value type, and for reference or nullable keys they return null. So I'll drop the "default when it is empty" clause from the summary. Before landing, I need to check the callers of both methods to see whether any can pass an empty collection. Ties and ordering are unaffected, and index order in FindAllIndex is preserved. Tests should pin down the matching indices in ascending order, highest and lowest keys, including ties, the minimum, the sum with a selector, and the new empty-input behaviour for int keys and for reference keys.